The guide tour always puts its message popup in the same spot next to the highlighted object. On some steps the popup covers the very element it is describing. Each tour step should be able to say where its message appears relative to the highlight, and the popup should honour that.

While this page is being touched, it should also use the same menu click sound and canvas-fade helpers as the rest of the UI. That keeps it building and behaving like the other menus.

In ShowStep, the page highlights the step's HighlightedObject and shows the message. It then calls guidePopup.RePosition with only the highlighted object and the Content RectTransform as the ancestor. Placement is therefore decided entirely inside the popup, and a step has no say. I'll give each step a MessagePosition and pass it as a third argument to RePosition. That means the popup's RePosition has to accept the placement and act on it, and the step type needs the field, probably with a sensible default so existing step data keeps its current layout. Some highlights sit close to a screen edge. I need to check what RePosition does when the requested side does not fit inside the ancestor rect.

The same page still calls AudioUtils.PlayButtonPress and TweenUtils.TweenCanvasGroupAlpha. Related code in other places (YUIAbstractButton, Switch, BreakOutBall) is moving its click sounds onto MenuSounds.Play with MenuSounds.Sound.BUTTON_CLICK. So I'll switch the start-tour click to that, and the blocker fades to CanvasGroupAnimations.FadeTo, most likely because the old helpers are on their way out. The values stay the same: the blocker goes to 1.0 when the tour starts and back to 0.65 when the offer prompt returns. A test should check three things. First, each step's popup ends up on its configured side of the highlight. Second, the blocker alpha reaches 1.0 during the tour and 0.65 on the offer. Third, pressing yes still hides both buttons, resets stepIndex to 0 and plays the click.